The generated custom authorization attributes for the domain services (Update, Insert, Delete and Query for MidContingenciaUf, and the same family for MidCertificado, MidNotaNfc, MidNotaNfe and others) can check permissions against the wrong request. The framework shares one attribute instance between requests, but the first domain service an instance finds is reused for every later check, so one caller's headers decide another caller's result. Each check run through the pipeline should use the service from its own authorization context. A service passed directly to Authorize should still be honoured, and the fallback to the current HTTP request headers should stay.

Today each of these attributes keeps a private _domainService field. IsAuthorized looks the service up from the AuthorizationContext only while that field is null, and it writes the result back into the field. Once any context yields a MidContingenciaUfDSDomainService, that instance stays on the attribute, and every later call reads its Headers in the ternary passed to BeltaroAutorization.ValidateAuthorization, whatever context it was given. The public Authorize method assigns its argument to the field, which can be null, and then runs the check without a principal or context, so in that path the field is the only source besides ServiceHelper.GetHttpHeaders().

The root cause is that the attribute instance is shared by the framework between requests, so a field written during one request carries over to the next. The existing comments even describe this as intended ("the first context that supplies one wins", "a later call with a different context keeps the earlier service"), which is exactly the behaviour that lets one request's headers feed another request's check.

I want the lookup result to live only for the duration of the call. In IsAuthorized I copy _domainService into a local; if that local is null I resolve the service from the current authorizationContext into the local, never into the field, and the ternary then reads the local. That keeps the two existing sources working: a service handed to Authorize is still found in the field and takes precedence, and a pipeline call with nothing stored resolves its own. I considered clearing the field at the end of IsAuthorized, or guarding it with a lock, but concurrent requests on the same instance would still interleave writes, and neither is simpler than not writing at all. Creating a fresh attribute per request is not something these classes control. Reading the field once into a local also means a concurrent Authorize call cannot change the service halfway through one check. Authorize itself I leave alone; whether a service it stores should be cleared once its check finishes probably still needs a look, since a later pipeline call on the same instance would pick it up.

Edge cases stay as they are: a null context, which is what Authorize passes, gives a null local and falls to ServiceHelper.GetHttpHeaders(); a context whose GetService returns something of another type also gives null through the as cast and takes the same fallback. What changes is that such a call no longer silently inherits a service resolved by an earlier request. The operation types and the resource name string "Beltaro.MID6601.BO.MidContingenciaUfDS.MidContingenciaUf" are untouched.

The same pattern is repeated in every generated attribute, so I apply it to all four operations here and to the equivalent classes in the MidCertificadoDS, MidNotaNfcDS and MidNotaNfeDS namespaces and the remaining domain services. The doc comments on the field and in Authorize talk about a "cache"; I rewrite them to say the field is set by Authorize and that context lookups are not kept, and change "cached" to "stored" where Authorize mentions clearing it. If these classes come from a code generator template, that template probably needs the same change, which I still have to check.

A test should use one attribute instance and call it through the pipeline twice with contexts that return different domain services carrying different headers, and assert that the second check sees the second service's headers. It should also check that a call with a context yielding no service after one that did falls back to the HTTP headers, that Authorize with a service uses that service's headers, and that Authorize with null uses the request headers.